In the Contacts form, the public field that holds the total contact count is named `num`. The name says nothing about what it holds, even though both the paging code and the delete handler depend on it matching the total shown in lblPageInfo. It should get a name that states its purpose, with no change in behaviour.

Right now `num` is a public int on Contacts. The paging routine sets it from dpm.RecordCount at the same moment it writes "共{0}条记录" into lblPageInfo. DeleteAddress_Click then takes the number of deleted rows, index.Count, and shows `num - index.Count` in the label. It then decrements `num` by index.Count, so the label stays correct without another query. The comments already have to explain that `num` is that running total. That is a clear sign the name is carrying no meaning. I'm renaming it to `recordCount` so it reads the same as dpm.RecordCount, and I'm updating those comments to use the new name.

I'm keeping it a plain rename and not turning it into a property or making it private. The field is public, so other code might use it. I'll search the project for `num` references before I rename. A private property would be a bigger change than I want here. Behaviour stays identical, including the empty-page branch that only resets the pager labels. A test should check that after a page load and a multi-row delete, lblPageInfo shows the loaded total minus the deleted count, and that a second delete subtracts from that already-reduced total.